Long messages in the message dialog are not wrapped on Mono. The text stays on a single line that is cut off at the label's maximum width, so users cannot read the whole message. The text should wrap at that width, and the dialog should grow tall enough to show every line.

Right now the message label's auto-size is toggled off, the label is updated, then auto-size is toggled back on, and panelMessage takes the label's height. On .NET that wraps the text within MaximumSize. On Mono, auto-size keeps the text on one line and clips it at the maximum width, so the panel gets a one-line height and the rest of the message is lost.

Instead of relying on auto-size, I will turn it off and size the label myself. GetPreferredSize with the MaximumSize width and a zero height constraint should return the wrapped height. The wrapped label can then be taller than the space the form has. So I will also raise ClientSize height to at least labelMessage.Bottom plus pnlShowMessage's height plus a small margin, using Math.Max so a short message never shrinks the form. This assumes pnlShowMessage, probably the button strip, sits below the label. panelMessage still takes its height from the label. A test should pass a long, multi-line-width message and check that the label is taller than one line and that its Bottom fits inside the client area above the button panel.